When a credential object is loaded from its serialized or protected form, the equality and hash values it reports can go stale or be wrong. This is most visible for the star-domain user, where identical logical credentials do not hash consistently. Hashing and equality should reflect the current credential, and replaced password data should not be left undisposed.

Today the deserialization paths read a fresh password into m_password and make it read-only. They leave m_secureHash untouched, so a hash computed before the load survives and SecureHash keeps describing the old password. In the protected path, when IsStarDomainUser is false, the previous SecureString is simply overwritten without being disposed. GetHashCodeInternal always builds its value from SecureHash, even for the star-domain user. Whether a password hash is meaningful for that user probably needs a look, because its password may not be read at all in that path.

My plan is to clear m_secureHash in both load paths so it is recomputed lazily, and to dispose the old m_password before replacing it. For star-domain users I return a case-insensitive ordinal hash of STARDOMAIN early instead of touching SecureHash. I still need to check that equality treats star-domain instances the same way, so that hash and equality agree. Tests should show that two star-domain instances give equal hashes, and that reloading changes the hash when the password changes.